Two comments in the photo folder-walking code point readers to specific line numbers ("line 191", "line 682"). Those numbers have drifted, so they now send readers to the wrong code. The comments should describe what they refer to in words that stay correct after edits.

The breadth-first walk creates a list in allDirPhoto the first time a subfolder name is seen. Its comment says this is done "so that line 191 can add to it". The merge loop later adds entries from allDirPhoto[dirInfo.Name] into allDirPhoto[subRoot.Name]. Its comment says that is safe because the list was empty "when it was checked at line 682". Any insertion above those spots moves the targets, and the numbers probably no longer point where they claim. I will replace each number with a description of the code it means. The first becomes the file loop above, which indexes allDirPhoto[dequeueDirInfo.Name]. The second becomes the first test in the method that checks the list.

This is a comment-only edit. Behaviour stays the same and no test is needed. Naming the indexer expression lets a reader search for it. I still need to check that the empty-list check really is the first test in that method before I describe it that way.